Two steps in device setup and update ignore or misread their result. A failure to set the device time and date goes unnoticed, and a successful unlock retry ends the update as a failure. Both cases should follow the real outcome.

After `Set_TimeDate(0)`, `outcome` is overwritten right away by `WriteToLog(0)`, so a time/date failure is lost and setup carries on. I want to jump to `exitError` on any nonzero result, as other failures probably do. In the update path, the unlock retry loop sleeps, calls `UnlockDevice`, and jumps to `exitUpdateFailure` whenever the result is not 230. That includes 0, so a retry that succeeds is handled as a failure. `SetMessage(outMessage1)` also runs whatever the result, and the vehicle list is only built in the `else` branch, so an unlock never leads to it.

Rather than adding a special success jump, I'll break out of the loop on any non-230 result. The message shows only when `outcome` is nonzero, and the plain `else` becomes a check for `outcome == 0`. Then both a device that needed no unlock and one unlocked on retry go on to `CreateCustomVehicleList`. I still need to confirm that `outcome` is 0 when the first branch is skipped. I also need to check what `exitUpdateFailure` did that the new failure path now skips. A test should pin down a 230-then-0 sequence reaching the vehicle list, and a time/date failure aborting setup.